In the LeaderboardMerkleTools constructor, a local variable named treeDepth actually holds the number of internal nodes in the Merkle tree, n-1, and not its depth. The comment next to it even says it "counts the internal nodes". Anyone reading the leaf-index arithmetic or the proof-building loop is misled. The variable and the comments that mention it should say what the value really is. Tree construction, leaf positions and generated proofs must stay exactly the same.

The constructor grows n to the smallest power of two at or above rewards.Count(). Each step adds the current n to treeDepth, so treeDepth ends as 1+2+4+…, which is n-1. For three rewards that gives n=4 and a value of 3. That is the internal-node count of a heap-indexed tree rooted at 1, not a depth. A depth would be 2 here. The value is used three ways: leaves sit at indices treeDepth+1 through treeDepth+n, parents are hashed from treeDepth down to 1, and reward i's proof is taken from leaf treeDepth+i+1. All of this is correct. Only the name is wrong.

I'll rename the variable to innerNodeCount and update the explanatory comments to match. Another option is to keep the name and compute a real depth instead. That would mean rewriting the index arithmetic, which depends on the count and not the depth, and it would risk changing behaviour for no benefit. I could also just add a comment, but the existing comment already says what the value is, and readers still trip over the name. The variable is local to the constructor, so nothing outside it needs to change.

Behaviour must stay identical. A test should build trees for several reward counts, including 1, an exact power of two, and one past a power of two. It should then check that the root and every proof match values recorded before the rename. When the count is 1, the loop never runs, so the count stays 0 and the single leaf sits at index 1.